On the sign-up page, pressing Enter in the name or email box does not create the account. It behaves like clicking the Sign Up button, while Enter in the password box does create it. All three boxes should create the account, just as the Create Account button does, so keyboard users get consistent behaviour.

Today the Enter handlers for the signup name and email boxes call btnSignUp_Click. Only the password box's handler calls btnCreateAccount_Click, and a comment there states the split on purpose. So someone who fills in the form and presses Enter in the name field gets the sign-up navigation again, not account creation. The fix is to point both remaining handlers at btnCreateAccount_Click and reword the comment so it covers all three boxes. I keep the separate handlers as they are and do not wire them all to one shared handler, because that change is smaller and the handlers are already parallel.

For the test, the existing signup flow clicks btnCreateAccount after filling name, email and password. I'll replace that click with an Enter KeyUp sent to txtSignupName. The test should still end up on Connect with the email and password carried over. That pins down the name box specifically, and it was one of the two cases that used to do the wrong thing.